The VariationMode enum carries alias members (NoVariations, Read, intact, Codons) that share values with None, KnownMutations and AllCodonChanges. The same mode goes by two or three names across the codebase, which is confusing and error-prone. Every use should go through one canonical name per mode, and the aliases should be dropped.

In this file, the parameter-page handler maps the variation-mode selector to the enum. Index 1 gives Read and index 2 gives Codons, and the reverse mapping switches on those same aliases. Elsewhere the code uses intact for the known-mutations check and NoVariations for the first-search peptide sets. Because the aliases are equal values, the behaviour is consistent. But the switch statements read as if they were handling separate cases, and a reader cannot tell at a glance that Read and intact mean the same thing.

I'll remove the alias members so the enum holds only None, AllCodonChanges and KnownMutations, then update every reference. Here that means using KnownMutations for index 1 and AllCodonChanges for index 2 in both directions. The selector indices, the subset parse-rule handling and the member values stay the same, so stored or serialized integers are unaffected. Anything that parses the mode by name, such as a parameter file storing "Read", probably needs a look. A test should round-trip each selector index through both mappings and get the same mode and parse rule back.